Two grid problems need fixing. When hidden columns are meant to be excluded, the last column of the grid is still treated as visible even when it is hidden, so its data leaks into the output. Separately, a paste that gives up early, before the grid is put into update mode, still runs the end-of-paste work: it moves the current cell, raises a selection change, refreshes, and ends a grid update that was never begun. Hidden last columns should be honoured, and an aborted paste should leave the grid's update state and selection alone.

In the hidden-column handling, when IncludeHiddenColumns is false I fetch a hidden flag array with Cols.Hidden.GetRange(0, ColCount-1) and loop from HeaderCount+1 while i < ColCount. The loop never reaches index ColCount, and the grid numbers its columns up to ColCount itself, so the rightmost column is never checked. A hidden last column is therefore kept in the output. I'll make the loop run through i <= ColCount. The array then has to reach that index too, so the second argument becomes ColCount. Indexing hidden[ColCount] only works if GetRange treats its second argument as an inclusive end index, which is probably how it behaves. I need to confirm that before relying on it, or this turns into an out-of-range error.

In the paste routine, BeginUpdate(BeginUpdateOptions.Invalidate) is called partway through, after the clipboard text has been examined. The closing block after feedback.Close() always runs, though. It computes _newRow, calls SetCurrentCellNoActivate, raises RaiseSelectionChanged, calls RefreshGrid, and in a finally calls EndUpdate. If the code leaves before reaching BeginUpdate, for example because the pasted shape is rejected, that EndUpdate has nothing to match. It probably unbalances the model's update counter or turns on painting at the wrong moment. The cursor also jumps and a selection change fires for a paste that did nothing.

I'll add a local flag that starts false and is set right after BeginUpdate. The whole closing block then sits behind it. I considered guarding on fail instead, but fail does not mean the same thing. It can probably be set after the update has begun, and in that case EndUpdate still has to run, and moving the current cell is still reasonable. The flag answers exactly the question that matters: did we begin an update we now owe an end for? The feedback.Close() call stays outside the guard, because the feedback object is created whether or not the paste proceeds.

Within the guarded block nothing changes. The try/finally still ensures EndUpdate runs even if Binder.EndEdit throws. One thing remains: if an exception is raised between BeginUpdate and the closing block, EndUpdate is still skipped. The flag doesn't solve that, and it was already the case before.

For tests, I want to hide the last column and check that it is left out, while a hidden middle column is still excluded and nothing is read past the end. For paste, I want to trigger an early rejection and check three things: the current cell stays put, no selection-changed event fires, and later paints and updates behave normally. A normal multi-row paste should still land on the right row, and the edit should still be ended.